The status-change validation in OrderMaster reads the order's preserved (previous) status code in several places: for the old-status description, when putting back a disallowed status on a new order, and in each transition rule (H to P, A or P to C, leaving C or CL, P to A with the credit check). The preserved-values helper it calls now takes a second argument on every call, so these reads no longer match it. All of them need to follow the new form so the order class builds again, while each status rule keeps seeing the same previous status it sees today.

Every rule in this validation routine depends on the order's previous status, which it gets from `_PreservedOrderMaster.GetValue("OrderStatusCode")`. That value is used to look up `ovStatusDescription` through `OrderStatusCode.List.Item`. It is assigned back to `OrderStatusCode.Code` when a newly added row carries a status other than P or A. It is compared with `StringsEqual` in the Modified branch: H before P with invoiced lines, A or P before C in the AutoCancel handling, and C or CL as a status that cannot be left. It is checked once more after the Select for P to A, which runs `IsCustomerCreditValid` and asserts `CreditRestrictionExistsIssue`.

The cause is a change to how values are read from the preserved object: `GetValue` now expects a second argument after the property name. The same cleanup seems to touch other order classes too, such as calling `StringInArr` without `Me.` and giving `UpdateExistingFreeShippingConfirmationIssue` a constructor that takes a message. So this file mainly has to line up with the helper as it stands now; the business rules themselves should not change.

I mean to pass 0 as the second argument at every read of "OrderStatusCode", all eight of them. I am not going to cache the value in a local at the top of the method. That would be tidier, but it would also change when the value is read: in the Added branch, `OrderStatusCode.Code` is assigned from the preserved value, and I would rather not reason about whether later reads could differ. Keeping every call in place, with only the argument added, makes it clear that each condition is the same as before. Before I settle on 0, I still need to open `GetValue` and confirm what its second parameter means, whether it picks a slot or is a fallback. I also need to confirm that 0 gives the same value the old one-argument call returned. If it is a fallback, I should check that 0 is a sensible default for a status code and cannot quietly match "P", "H" or "C".

The edge cases are the ones this routine already has. First, an added row whose preserved status is missing or empty: the `List.Item` lookup for `ovStatusDescription` happens before the Select, so whatever `GetValue` returns for a missing value has to be something the list can handle. Second, the CL comparison must still be against the full code. Third, the P to A credit check sits outside the Select, so it runs for any row state where the current status is A and the preserved one is P. It should go on doing that.

Tests should cover each transition with a known preserved status. An added order with status H should be reverted to the preserved code and marked invalid. A modified order going from H to P with an invoiced detail line should raise `InvalidStatusChangeIssue`. A or P to C should follow the AutoCancel path. Leaving C or CL should be rejected. P to A should trigger the credit-restriction assertion when credit is exceeded. The old-status description in the raised issue should match the preserved code.